In the guild's activity tab the lock state of each activity is backwards. A guild of level 1 should have its boss locked, but the boss looks open, while the blessings and the life tree, which are meant to be open, carry the locked tip and cannot be used. I want the tab to show each activity's real state. A member should be able to open the blessings, give one blessing a day, and be refused a second one. The member should also be able to open the life tree and water it to see it grow.

Right now UI_event_UnionContribute builds each activity entry with a flag, result, that starts as true and means "set this entry to the non-pressable state". The tip text comes from Localization.Localize("union FB tips 3"). The only thing that turns result off is the check on info.isUnlock. The comment beside that check says zero means "not yet unlocked", yet the check clears result when isUnlock == 0. So a locked module becomes pressable, and an unlocked module keeps the locked state and its tip. That one inverted comparison explains what members see.

I could rewrite the logic to start result as false and set it when the module is locked, which might read more clearly. But the entry-building code after this check also handles module ids through GangModuleID and ModuleManager, and I don't want to disturb that. The smallest change that agrees with the comment is to clear result when isUnlock != 0. Unlocked modules then drop the tip and become pressable, and locked ones keep it. The rest of the function stays as it is.

The fix only matters if clicking an unlocked entry really leads somewhere. So the scenario I care about goes beyond the lock state and continues into the two activities it unlocks. The test harness drives the client against GameServers. The blessing and life-tree requests probably need answers from the test servers too: a blessing count per day, a record of who gave one, the tree's experience, and the watering rewards. That server-side support still needs a look, and probably needs adding alongside this. The existing GuildRunTests setup already gives me what I need: AddGang, opening the guild panel through the right-bottom menu, and waiting on the guild name.

The new test, MemberGivesABlessingAndWatersTheLifeTree, first opens the activity tab through Kind/fight_btn. It pins the lock state from both sides: item3, the boss of a level-1 guild, shows the "union FB tips 3" label, and item2 has no Label line on screen at all. If the comparison were inverted again, both assertions would fail.

Next comes the blessing flow. The button reads "( 0/1 )" before the member gives a blessing and "( 1/1 )" after. The record line "Praya gave a Blessing" appears, and the diamond label in the city head then reads "80". Trying a second blessing on item1 must produce the PromptMessage "union pray result 2". That is the edge case where the one-a-day limit has to hold, and I expect that prompt to be the refusal. I also close the pray panel through its Btn_close so the next step starts from the activity list.

Last, the life tree opens showing "[00FF00]0[-]/100". After one click on Btn_guangai it shows "[00FF00]10[-]/100". The success display lists a reward of "x5" and a second reward with sprite icon_32. While the pause runs, the CouldTime label shows "union lifetree 1" in place of a usable button. I also update the summary comment at the top of the class so it mentions the activity tab, the daily blessing and the watered tree.